Any mouse press anywhere in the program's window adds ink or force to the fluid. That includes presses on buttons or other controls beside the render panel. Only a press that starts on the render panel itself should stir the simulation. Clicking the UI should not disturb the fluid.

Right now the update sets mWaterObject.AddInk straight from Mouse.GetState().LeftButton being Pressed. It sets AddForceB the same way from the right button. Mouse.GetState() reports the global button state, so it cannot tell whether the press happened over the render surface or over some other control in the same window. I'll gate both flags on mClickedOnRenderWindow. That field should be set when a press begins on the render panel and cleared on release. The hookup, probably MouseDown and MouseUp handlers on the panel, still needs checking or writing.

I could instead compare the normalised lPos against the 0 to 1 range. That would still fire for a press that starts on a button docked over the panel's area. It would also break a drag that starts on the panel and leaves it. Tracking where the press began is what I actually want.

The test should dock a button on top, press on it, and assert that the AddInk shader's xOldInkTex stays null across several frames.